The application singleton class is being renamed to SWDApplication, and every caller has to follow. The data-table loader still reaches the old VELDAVELApplication name for logging, language, patch settings, stored prefs, the patch system and coroutines, so the project no longer builds. I want the loader, and the other scripts that use the singleton, to use the new name. Behaviour must stay exactly the same: table version checks, downloads, local file clean-up and the language-specific paths. The point is a clean build with one consistent name for the application object.

The loader class, GameDataDB, is almost entirely static, and it reaches the application through the singleton everywhere. It reads language to pick the English or Simplified Chinese branch and the DBF or CNDBF folder. It reads patchDBF to decide whether tables come from streaming assets. It uses gsScript's LoadUserPrefString and SaveUserPrefString to compare each table's saved time with FileTime from the server list. It starts LoadDBF and LoadDBFData through StartCoroutine. It drives patchSystem for progress and download. It shows the network error window, calls InitlocalList, InitVersionConnect, InitResourceSystem and SampleDetect, and logs through the static UniDebug, UniWarningDebug and UniErrorDebug.

The application class now goes by SWDApplication. Every VELDAVELApplication reference in this file is probably a compile error now, and the same holds in UI_StageSetting, GameStageUIManager, Leisure_SetMap and further scripts. Since nothing compiles until every reference moves, I have to do the whole project in one pass, not file by file.

I could keep the old name alive with a using alias in each file, or a shim class that forwards to the new one. Both leave two names for one object, and the project would drift back into mixed usage. A shim is also awkward for a MonoBehaviour singleton whose static instance field and static helpers such as UniDebug and ConvertColorToHexCode would all need forwarding. A straight rename of every reference is mechanical, easy to review and leaves nothing behind, so that is what I'll do.

This has to be a pure substitution. I won't touch any condition, string literal or comment. The loader still counts a table as changed when its saved time is empty or differs as text. The per-file check still adds the missing-file test. RemoveUnusedDBF still acts only for Simplified Chinese, and LoadServerIP still waits 2.0 seconds for that language. Oddities stay as they are, for example the self-assignment path = path when patchDBF is off. Cleaning that up belongs to a separate change so this one stays a rename. The log texts keep their wording, including the Chinese messages, because someone may search logs for them.

Outside the scripts, I still need to check how the renamed MonoBehaviour is tied to scenes and prefabs. If its script file is renamed together with its .meta, the GUID-based references should survive. If the .meta is regenerated, components would come up missing. I'll also search for the old name in strings, such as reflection lookups, SendMessage targets, GameObject.Find names or editor scripts, since the compiler won't catch those. That is probably not common here, but it needs a look.

For verification, the first check is that the project compiles with no remaining VELDAVELApplication references anywhere. Beyond that, a smoke run should cover both languages. In English, tables whose saved time differs are queued and their prefs are cleared to empty before download. In Simplified Chinese with no version record or an empty strDBF, isDownloadDBFDone is set and LoadDBFData runs directly. A failed list request should still set NetworkError and show the error window. After loading, InitialDone and the progress hide should still happen as before.